The night and extra hours report screen, and the other report screens, have no way to show a generated report inside the main window. They also have no shared place to find employees already picked elsewhere. Reports should open in their own tab, titled with the report's name, so users can read and compare them beside their other screens.

The main form already manages its work area through xtraTabControlMain, adding and disposing XtraTabPage instances. It offers the report screens nothing for hosting a preview, though, and holds no shared data. I will add a public method that takes a preview Form, a title and a style. It embeds the form in a new tab page by clearing TopLevel, removing the border and docking it to fill. It then adds the page, selects it and shows the form. Opening a standalone window is the other option, but that would break the tabbed layout the rest of the program uses. The style argument has only one value (Paint) for now, so the method ignores it and just accepts it from callers.

The screens also expect a dataSet on the main form with a "selectedEmployeesNew" table. I will create it with that table present but empty. An empty table means no outside selection, and each screen's own tree decides which employees to use. That keeps lookups from failing on a missing table.

A test should open a report from the menu and check three things: a new tab is added and selected, it carries the report's name, and the employees' figures can be read back from the hosted preview.